In the event edit dialog, clicking Save a second time on the same event, or paging back to an already-saved event and saving again, should replace that event in the main list. It should not leave a stale or duplicate entry. Tests should cover both cases.

The save path in the event edit form removes `old_event` from the main list and adds `the_event`. After that save, `old_event` still points at the event as it was before the edit. So a second Save tries to remove something that is no longer in the list, and it adds the new event next to the one saved first. Paging has the same flaw: the entry in `array_single_event` at `index_array_single_event` still holds the pre-save event. Going back to it with prev/next and saving again starts from the stale copy. The fix belongs in the form's save code: after the replace, point `old_event` at `the_event`, and update the array slot when there is one.

The tests should pin both paths down. The rename test saves twice before closing. The paging test saves, clicks `button_prev` and then `button_next`, and saves again. The existing assertions then have to hold after these repeated saves, which probably means checking that no duplicate or stale event appears in the main list.